After SetMultipleSort runs on the custom data grid control, the grid's sorted-fields collection is left in a suspended update state, so the requested descending sort may not apply or refresh properly. Sorting by the chosen column should take effect cleanly and immediately.

SetMultipleSort currently clears SortedFields on the first field layout, sets LabelClickAction to SortByOneFieldOnly, and adds a descending FieldSortDescription for the column at sortBasedonColumnindex. Only then does it call BeginUpdate, with no matching EndUpdate. That means the clear and add each fire separately, and the collection is then left suspended. Later changes, such as a user clicking a column label, are probably held back until something ends the update, which may never happen. Repeated calls would also stack unmatched BeginUpdate calls.

The fix is to pair the calls: BeginUpdate before the Clear and EndUpdate after the Add, so the clear-and-replace is applied as one batch and the collection comes back to normal. I could drop BeginUpdate entirely, but batching avoids an interim unsorted refresh. I should still check other callers for unmatched BeginUpdate calls. A test should call SetMultipleSort twice and confirm the grid sorts descending on the new column and still reacts to label-click sorting afterward.